The coroutine in TaskMessageLayout that positions the location text, message body and requirements list is hard to read. It pushes component lookups through needless object and Component casts, and it reuses the variable named for the location text height to hold the body text height. Anyone maintaining the layout math can easily misread which measurement drives the requirements position. The code should read plainly, with the same on-screen layout as now.

Today the coroutine waits a frame, reads the SpriteText on sender, and computes locationTextHeight from its line count, local Y scale and characterSize. It uses that to place textBody. It then fetches the SpriteText on textBody and computes the body height, using 1.175 times characterSize for line spacing. That value is written back into locationTextHeight before it feeds objectiveYPos. Both GetComponent results are first cast to object and then cast with "as SpriteText". Later each one is cast to Component just to reach gameObject.

The casts to object and Component probably add nothing. GetComponent already returns a Component, and the "as SpriteText" cast works the same on it. SpriteText is presumably a Component, since its gameObject is reached through a Component cast, so reading locationText.gameObject directly should be equivalent. I still need to confirm that SpriteText has no gameObject member of its own that would hide the inherited one. The reused variable is the real readability trap. I'll give the body measurement its own local, bodyTextHeight, and use it for objectiveYPos. Both heights are still measured from sender.transform.localPosition.y. That looks odd for the body, but I am keeping it as is, because this is meant to be a clean-up with no change in behaviour.

Nothing else needs to change. A test, or a quick scene check, should show that textBody and requirements end up at the same local Y positions as before for several line counts. A null SpriteText would still throw as it does now.